The allocation screen gets two figures wrong, and I want tests that pin both. In the customer-across view with a distribution rate above 1, a channel that receives nothing for a size can end up with a wrong owed figure after allocation. The 超出可配数明细 list shown on 保存配货 also reports the wrong 可配数 when owed and stock have different digit counts: owed 5 against stock 10 should give 5. Users rely on both numbers to decide what to ship, so the tests should cover these cases.

The owed-figure problem is in the customer-across allocation path. Each channel gets assign, the lesser of remaining usable stock and its owed quantity. The cell is written only when assign is positive, scaled by seRate and rounded up, but the owed figure is reduced by assign whatever its sign. With a rate of 2, the first channel takes more than the stock it was measured against. The remaining figure probably goes negative, so the next channel gets a negative assign and its owed figure goes up. I am moving the owed reduction inside the positive-assign branch, so a channel that is not filled keeps its owed value unchanged. The test queries W01 across with C001 and C002, sets seRate to 2 and allocates everything. It then checks that G001 colour 01 S5 for C001 holds 2, and that the XXL OrderOweDetail row in dgOtherInfoHorz reads 0 for both channels. I am adding this as a second Driver block in the existing allocation test, next to the per-customer case that already checks the owed sizes.

The 可配数 problem comes from the excess table. OwnQty and StockQty are string columns, and CanSortingQty is an expression column. Its iif compares IsNull(OwnQty,0) with IsNull(StockQty,0) as they are, so the comparison is by text and "5" <= "10" is false. I am converting both sides to System.Int32 inside the expression. I am not retyping the columns, because the displayed values and the string type of the other columns can then stay as they are. The new test case uses W02 with C001 in the per-customer view. It types 6 into S1 of row 0, answers Yes to the prompt and saves. The single excess line should then read SortingQty 6, OwnQty 5, StockQty 10 and CanSortingQty 5. These values probably depend on the W02 test data, so I need to check that the fixture really holds owed 5 and stock 10 there.

Both save tests, and now the new one, set up OnDialog themselves: they cast the form to GridViewerForm, grab its DataTable, close it and then click btnSaveSorting. I am moving that into a SaveShowingExcess helper on Driver, so each test simply reads the returned table. The existing assertions on the excess lines and on the Sorting row count stay the same.

There are edge cases nearby that I am guarding at the same time. Allocation on a row with no OrderOweDetail row would dereference null, so I return before summing the owed total. Allocate-all and temporary save before any query would meet an empty grid or a null DataSource. Allocate-by-channel in the per-customer view filled every row, not only the focused channel's. Those fixes get their own tests in the companion test file, covering an empty allocate, an empty save message and an empty temporary save.

Each test should pin the exact values, not just that no exception occurs. It should also use Single() on the lookups, so that a duplicated or missing row fails loudly.